The example program's section comments label each module by a bare number in parentheses: 001, 003, 004, 006, 007 and 008. Nothing in the calls beneath them uses those numbers, so a reader cannot map a comment to the code it describes. The comments should name each module as the calls do, for example Augusta_KB_msr or Augusta_emv, so the sample reads clearly on its own.

The example powers up the Augusta reader and discovers it. It then calls into several modules by their class names: Augusta_KB_config.IDTech_config, Augusta_device.IDTech_device, Augusta_KB_msr.IDTech_msr and Augusta_icc.IDTech_icc. Last, it hands off to AugustaEmvExample.Run for EMV and parsing. The comments above each block tag the module with a three-digit number. That number appears nowhere else in these lines, and its meaning is unclear to someone reading the sample. Four of the module names are already in the Call strings, so the honest label is that name. I will swap each number for its matching name: 001 becomes Augusta_KB_config, 006 becomes Augusta_device, 003 becomes Augusta_KB_msr, 004 becomes Augusta_icc, 007 becomes Augusta_emv and 008 becomes Augusta_parse.

This changes comments only, so runtime behaviour stays the same and there is nothing new to test. The check is that each name matches the assembly prefix in the Call right below it, except the EMV block, which calls AugustaEmvExample.Run rather than Call. The EMV example's header comment uses the same 007 and 008 labels, so it has to change the same way. Other samples in the project that use the numbers probably need the same treatment.